The program has three problems today. If downloading or copying a service's file fails, the same URL is never retried, because it is remembered as already handled. Settings are only found when the program is started from its own folder. External command paths from the settings file are lower-cased, which breaks them on case-sensitive systems. Failed transfers should be retried on the next check, settings should be found either way, and paths should be kept exactly as written.

Right now, when DownloadFileAsync fails in the ExternalFile_pre step or in the copy step, it returns a failed Result. The service's prevUrl keeps the URL it just tried. The next check probably compares against prevUrl and sees nothing new, so a file that failed once is never fetched again. I want to clear prevUrl in both catch blocks just before returning. That is simpler than a separate retry flag, and it uses the comparison that already exists. I still need to check whether other failure paths in that method set prevUrl the same way.

SettingsFileName is a fixed relative "Settings.ini". It resolves against the working directory, which is wrong when the program is launched from elsewhere, for example as a service. I will make it a property that uses the working-directory file if one exists and otherwise looks in ThisDirectory. That keeps current setups working. The values for EKSTERNFIL, EKSTERNFILPOST and EKSTERNFILPRE are passed through ToLower, which breaks case-sensitive paths on Linux, so I will keep them as written. Tests should cover three things: after a simulated copy failure, prevUrl is empty; the settings file is found from both launch locations; and a mixed-case path keeps its case.